While the identity window waits for a license, the background recheck closes the window or shows the retry view from a thread-pool thread instead of the window's UI thread. That can break or misbehave. Those results need to be handled on the window's own thread.

Right now the polling loop runs inside `Task.Run` and awaits `Task.Delay` and `CheckLicenseAsync` with `ConfigureAwait(false)`. So every attempt, and the final `_controller.HandleCheckForLicenseFailed()` call, runs on the pool. A successful check probably closes the window from there too. Both paths touch the identity window, which belongs to its dispatcher.

I could keep `Task.Run` and marshal each UI call through the dispatcher in the controller. But the success path inside `CheckLicenseAsync` would need the same treatment. It is simpler to start a local async function straight from the caller and drop `ConfigureAwait(false)`, so each await resumes on the captured context. That only works if the check always starts on the dispatcher. The waiting-view behavior executes `CheckForLicenseCommand`, so it probably does, but I should confirm there are no other callers. Cancellation still ends the task through the token, as before. A test should start the check under a single-threaded context and assert that the failure handler runs on that thread after `Attempts` intervals.